The table layout code reads the table's column width mode through a property whose name, n60DE, says nothing about what it holds. That makes the many width-mode checks in layout, border painting and presets hard to read and easy to confuse with the neighbouring height-mode property. The property should carry a name that says it is the table's width layout mode. Every caller should use that name, and behaviour should stay exactly the same.

TableContent has an internal property n60DE that gets and sets the private widthMode field. ColumnMode wraps the same field, and n60DB wraps heightMode. In this file the property is read in five places: twice when adding half the left and right table border lengths to outer columns' minimum widths, then when computing table2ContentWidthDifference, when removing border allowances before columns are sized, and when choosing the starting x for the cumulative Samples edges. Each of these compares it against LayoutMode.Default. The name hides the fact that these branches depend on the width mode. A reader has to look up the property to see that it is not n60DB, the height mode, which sits right next to it.

I am renaming the property to WidthMode in place rather than switching callers to the existing ColumnMode. The name n60DE is what every caller uses today, and a straight rename keeps the same property under a clearer name while the call sites still read naturally. Collapsing it into ColumnMode would remove the second width-mode alias, which is a separate clean-up.

Because the property is internal, every reader and writer in the assembly has to move with it. That includes the preset that forces both modes to Fixed, the border-painting and cell-placement code in other layout files, and this file's five comparisons. One caller compares against 0 instead of a named mode. I leave that as it is, since the goal is only a rename. No logic changes, so the existing layout tests should pass unchanged. A quick check that a Fixed and a Default table still produce the same column Samples and border offsets is enough to confirm nothing moved.